The day report lists each shift of the business day, but it only gives the shift's number, who opened it and its status. Nothing shows how each shift's drawer ended: the cash expected, the cash counted and the variance. A manager reviewing the day cannot tell which drawer came up short or over. The report should show these for every shift.

Today DaySessionLine carries only CashSessionId, SessionNumber, OpenedByDisplayName and Status. The row view model already wants to render ExpectedCashText from Line.ExpectedCashMinor and to read CountedCashMinor. So the record has to carry the drawer figures. I am adding ExpectedCashMinor as a plain long that stays zero until the shift closes. CountedCashMinor and VarianceMinor are nullable longs, because "nothing counted" is not the same as "counted zero". The row then derives IsCounted from CountedCashMinor not being null.

I give all three defaults (0, null, null). That way existing constructions and tests that build the record positionally with four arguments keep compiling, and only the report query has to fill them in. I still need to check that query for open shifts, which have no expected cash, and for uncounted closed shifts. A test should pin down three cases: an open shift gives zero, null and null; a counted shift gives the counted amount and its variance; and a counted amount of zero is still treated as counted.